The options form, like several other forms in the project, declares many private control fields that nothing uses. None of them is created, placed on the form, read or written. They clutter the class, raise unused-field warnings, and make it hard to see which controls the form really has. One of them, CurrentDevice, carries a comment about how SaveDeviceOptions depends on it, which misleads anyone reading the save path. I want these dead declarations gone so each form lists only the controls it actually uses, with no change to how any form looks or behaves.

FrmOptions opens with a long block of field declarations, oddly flush with the left margin. It includes date and barcode numerics, language and image-type combos, several grids, general text and bool inputs, network dongle inputs, and a documented CurrentDevice field of type SerialInfo. Its comment claims SaveDeviceOptions saves that device last under a fixed key and that the form must assign it first. As far as I can tell, most of these fields are never instantiated or referenced, so they are leftovers. The ones I expect to keep, because they are still in use, are ShortDateFormatCombo, LockEnabledBox, PrintingTypeImageTypeCombo, AgentFingerFieldCombo, CashboxPortInput, NotAutoSearchOnOpenBox and UseNetworkDongleBox.

The plan is simply to delete the unreferenced declarations. I could add suppression attributes or pragmas for the warnings instead, but that keeps the noise and keeps the misleading CurrentDevice comment. Deleting is the honest fix. CurrentDevice needs the most care. Its comment describes a contract with SaveDeviceOptions, so before I delete it I need to confirm that method and every other member of this partial class never reads or assigns it. If something does, the build will fail, and I will handle that there instead of keeping a stale field. The same check applies to the other partial parts of FrmOptions, since a designer file could still reference one of these names.

The same cleanup applies to several other forms: the data-entry tool form, FrmExportData, FrmBillOLD, a report form and an import-style related form. In FrmExportData and FrmBillOLD the candidates include the designer `components` container. That one still needs a look, because a Dispose override or designer code might use it even where the control fields are dead. I will only drop a declaration once I have checked that no InitializeComponent body, event handler or Dispose method in the same partial class mentions it.

Nothing should change at runtime, since none of these fields is placed on a form. The main proof is that the whole solution builds with no new errors and fewer unused-field warnings. Beyond that, each touched form should still open in the designer and at runtime with the same controls. For the options form, saving device options should still write the grid rows and the registry entry as it does today.